Two gaps in stage play. On a lost stage, creeps keep spawning and walking after defeat, so more creeps enter and lives keep dropping. Towers built from the quickmenu on Stage 1 also can't finish the level, because arrows and bolts land without hurting anyone. Once a stage ends, the field should freeze. Towers on the build plots should kill the creeps in their range, so a player can win a stage by building.

Today EndLevel in StageBase sets the status, disables powers and stops the battle music, but leaves the spawner running. Creeps after a defeat therefore keep moving and entering. The fix is to pause the spawner in EndLevel rather than checking the status in every creep. In the existing loss test I want to record the first spawned creep's position, tick 3000 more, and assert that no "enters" or "lives:" lines appear and that the creep has not moved.

For winning by building, ProjectileTower treats every non-ray shot as a TarBombProjectile, and Arrow only shows its decal and destroys itself, so plain arrows deal no damage. I'll have the tower aim the arrow at its target with the "damage" setting. The arrow then damages that creep on landing, while tar bombs keep their level path. Archers probably need a different range key, hence a configurable rangeSetting. The scenes also need build plots placed where they reach each stage's path. A new test builds a barrack, archer and mage on three of Stage 1's four plots and ticks 8000. It pins down an arrow fired at a goblin, 56 kills, nothing getting through, victory, and stage 1 completed.